The first-officer side of the 737 CDU doesn't update connected clients live. When X-Plane sends the FO's FMC lights and flags (display, fail, message, message warning, offset, exec light), the module stores them but never forwards them, so a client only sees them after reconnecting. Those values should reach clients immediately, under the same names the captain values use. Also, a button name from a client that isn't a known CDU button currently raises an uncaught exception. It should just be ignored so one bad message can't break input handling.

In ReceiveDataFromXplaneServer, the captain float datarefs do two things: they store the value in a field, and they send "name#value#" to every client through moTcpServer?.SendToAllClients. The first-officer cases work differently. These are laminar/B738/fmc/fmc_dspy2, fmc_fail2, fmc_message2, fmc_message_warn2, fmc_offset2 and laminar/B738/indicators/fmc_exec_lights_fo. They write into the same fields (fmc_dspy, fmc_fail, fmc_message, fmc_message_warm, fmc_offset, fmc_exec_lights) and then break without sending anything. So a client connected to the FO unit only learns the state from the full refresh it gets on connect, and the lights stay frozen after that.

The fix is to have each FO case also call SendToAllClients, using the captain's message names: B738_fmc_fmc_dspy, B738_fmc_fmc_fail, B738_fmc_fmc_message, B738_fmc_fmc_message_warn, B738_fmc_fmc_offset and B738_indicators_fmc_exec_lights. I reuse those names instead of inventing "…2" or "_fo" names because the fields are already shared. The refresh on connect already presents whichever value arrived last under the captain names. Clients probably only understand those names, so new ones would need client changes. The format stays "name#value#" with value.ToString(), the same as the captain path. The downside is plain: if the captain and FO values differ, clients will see them alternate, because a single field and a single message carry both. That matches the existing last-write-wins storage. I should update the summary comment so it no longer says the FO values are only stored.

The other problem is in LeftBarPussed, RightBarPussed, BigButtonPussed and KeyPadPussed. Each calls Enum.Parse(typeof(CduButs), sBut), which throws on any text that isn't a CduButs name, and nothing catches that. One malformed or misspelled button string from a client then raises an exception in the receive path. I'll switch to Enum.TryParse with an out CduButs and return early when it fails. Wrapping each call in try/catch would also work, but TryParse says what I mean and doesn't use exceptions for ordinary bad input.

There are edge cases with TryParse. It stays case-sensitive with this overload, like before, so "a" is still rejected. A valid name from another group, such as "A" reaching LeftBarPussed, parses fine and still falls through the switch with no matching case, which is the existing behaviour. TryParse also accepts numeric strings: a digit string parses to an integer value that may not be a defined member. That value then matches no case and is ignored, unless it happens to equal a defined member, in which case that button fires. That is acceptable, but worth knowing.

The doc comment on LeftBarPussed describes the throwing behaviour, so it needs rewording to say unknown names are ignored. The other three helpers get the same guard. They share the pattern, and fixing only one would leave the crash in the rest.

Tests should cover three things. First, feeding a "…2" or "_fo" float dataref results in a SendToAllClients call with the captain-named message and the value. Second, the stored field still updates. Third, each button handler given an unknown string such as "Foo" returns without throwing and without sending anything, while a valid name still takes its mapped action.